The native control registry, and the code around it, is hard to read and review because several members it uses have short names that say nothing about what they are: the element-info fields set from a visu event, the client's paint buffer, and the log-writing routine. I want these given names that describe their role, with behaviour left exactly as it is. That way the code can be followed and maintained without guessing.

Right now `NativeControlRegistry` fills the element-info request with `info.aff = infoIndex & 0xFFFFFFFF` and `info.__afg = visuEvent.Data`. When a client's controls are released, it notifies each one through `client.cb.ann(...)` with code `bux`. When registration fails, it logs "Visu_FbNativeControlManager: Native contol cannot be registered" through `Visuelembase.Gb(...)` at level `bwl`. Nothing here is broken. The trouble is that `aff`, `__afg`, `cb` and `Gb` reveal nothing about their purpose. From the way they are used, they are the first and second parameters of the info request (a masked index and an object payload), the client's paint buffer, and a variable/log writer. So I am renaming them to `Param1`, `Param2Object`, `PaintBuffer` and `WriteVarLog`. I prefer renaming at the declarations to adding explanatory comments at each use: these members are shared across many files, and comments at the call sites would drift out of date.

Because the names are shared, every reference elsewhere has to move in the same step, or the build breaks. Other members with unclear names are being renamed alongside these, such as `ahg`, `Cq`, `Bv` and `akg`. I still need to search the project for any leftover uses. Behaviour must stay identical. The same masked index and event data reach `ElementInfo`. The `ann` notification still happens before `InUse` is cleared. The log text and level stay unchanged. A test should check those three points, and that the project compiles cleanly.